In the employee data contract's chain-of-command wrappers, the accessors parmSelfPassword, parmEmployeeFlowRoleList and parmEmployeeAreaList forward to helper entry points with opaque names like hrk, hrl and hrm. Nobody can tell which helper serves which accessor, which makes stack traces and maintenance painful. Each wrapper should call a helper named after the accessor it serves, with behaviour unchanged.

Right now each wrapper gets a stack from dsm with the accessor's name and pushes 0. The parmSelfPassword wrapper then returns MPBiotimeEmployeeDataDCCoCHelper.hrk(this, _selfPassword, e). The flow-role and area wrappers do the same with hrl and hrm. The helper reaches the body itself, so its return value goes straight out. The only problem is naming. Nothing says hrk is the parmSelfPassword chain, so reading a trace or changing an extension means mapping those letters by hand. The related data-contract helpers are getting readable names too, so this file should follow. I'll name each helper method exactly after its accessor (parmSelfPassword, parmEmployeeFlowRoleList, parmEmployeeAreaList) and leave the arguments, the dsm call, the push and the finally block alone.

The helper class probably needs its methods renamed to match, or this won't compile. I also still need to check for any other callers of hrk, hrl or hrm. A test should confirm that each accessor, with and without a registered extension, returns the same value and leaves its stack balanced afterwards.